Several setup pages drop or ignore what the admin enters. A new email account is saved without the "is active" box being honoured, so it only becomes active after a later edit. On the template page, the tests only check the customer SMS body after an update, not the agent one. On the user page, a user can apparently be saved with no real user type, and the manager picked for a new user is not kept. Saves should keep every field the form shows, and the tests should prove it for each page.

Today the email-account insert in Emailaccounts builds its INSERT column list without IsActive, so chkisactive is read on update but ignored when the record is first created. The existing test hides this: it saves the account without the checkbox and only ticks it on the update, then asserts IsActive is true. I want that order reversed. The test should tick chkisactive on the first save, leave it out of the update post, and still expect IsActive to be true. That only passes once the insert writes chkisactive.Checked. It also pins that an update which doesn't mention the box leaves the stored value alone, probably because the control keeps its loaded state across the postback. That is worth confirming.

For templates, the update check currently reads back only sms_template_body. I'll widen the query to join the decoded sms_template_body and sms_template_body_user with a '|' and expect "It's ##ticketid##|Agent ##ticketid##". A single assertion then covers both SMS fields surviving btnupate. This assumes the agent body was filled in as "Agent ##ticketid##" earlier in the same test, which I still need to check.

For queues, after ExportAndDelete removes Billing10 I'll create Billing10b through NewQueue on a fresh tab, reusing the same account and template. This pins that deleting a queue leaves its email account and template usable for another queue, rather than tying them up or failing the next save.

On UserMaster, the check `ddlusertype.SelectedValue == "0"` misses the case where the first item's value isn't "0". Testing `SelectedIndex <= 0` covers both no selection and the placeholder. The insert also has to carry ddlmanager.SelectedValue into manager_id. Because of that, the rights tests should stop passing a manager id into the SQL helper. The team member should be created through the page with ddlmanager set, and an agent posting without a user type should get "User Type is Required." with no row written. ddlmanager is concatenated straight into the SQL, so it must always have a value. I still need to check what it posts when nothing is chosen.